In the options tests, turning the stopper on takes the same four steps in three tests: tap the stopper ON button, enter the birth year, enter the birth month, press OK. Each test spells this out, so the picker flow is duplicated, and any change to its buttons or order has to be made three times. I want a test to turn the stopper on with a chosen year and month in a single step. The three tests must still drive the game exactly as they do now and keep checking the same dialogs and requests.

Each of the three stopper tests in OptionsTests runs the same opening. It taps "Config(Clone)" with OnButton_STOPPERON on ButtonON_4. It calls Enter twice on "StopperManager(Clone)", first with OnPressedYear on button_year and then with OnPressedMonth on button_month. Then it taps OnPressedOK on button_ok. Enter is generic: it takes any root, method, button and text, taps, and then sends "send Keyboard(Clone) OnSubmit" with the text, followed by "wait 0.2". The only real difference between the copies is the year and month: "1990"/"5" twice and "2012"/"3" once.

Because every caller passes the same root and the same two method and button pairs, the extra parameters on Enter buy nothing. I'll replace it with a helper, StopperOn(run, year, month), that performs the whole opening. Inside, it loops over the year and month pairs so the tap-then-submit step is written once. Each test body then starts with one readable call. I could keep Enter and add a wrapper on top of it, but that leaves a general helper that nothing uses in any other way. Before I delete Enter, I need to check that nothing else in the file calls it.

The helper has to stop at the OK tap. What happens after OK differs by test. The first waits for "Text_no_header: SYS_AGE_SET_AFTER", checks that "POST /user/setuserage 200 y=1990&m=5" was sent, and only then dismisses the dialog. The refused-stopper test taps "Dialog(Clone)" OnOKButtonPressed straight away and then waits for "Header: NETWORK_ERROR_H". The refused-age test waits for "Text_no_header: TUTORIAL_AGE_ERROR" first. If the helper absorbed the dialog handling, it would blur those differences, so that handling stays in each test.

Order and timing matter. The year must be entered before the month, as it is today. Each submit must still be followed by "wait 0.2", so the keyboard closes before the next tap. The loop runs over a fixed two-element array in year-then-month order, so both properties hold. The comment above the first call in the BGM/stopper test can stay, since it still describes what follows.

No new test is needed. The three existing tests are the check, and they should pass unchanged: the same setuserage request with y=1990&m=5, the same "stopperFlag=1" on the refused path, and the same dialogs. If one of them fails, the helper drives the picker differently from the inline steps it replaces, and I'll compare the order of taps.